The previous-page arrow in the course teaching view can fail. On a category with no pages it indexes into an empty page list. When the saved page number is beyond the current category's last page, stepping back lands on a page that does not exist. In both cases the arrow should do nothing or go to the category's last real page. Separately, the file download helper should release its web client once it finishes.

Today pre_page_MouseDown returns only when NowPage is below 2. Otherwise it decrements NowPage and reads m_teachinginfo.Lib_Arr[NowPage - 1]. Nothing checks Lib_Arr, so a null list throws, and an empty list or a NowPage carried over from a longer category sends that index out of range. I plan to return early when Lib_Arr is null or empty, alongside the existing page-1 floor. When stepping back, I clamp NowPage to the smaller of NowPage - 1 and Lib_Arr.Count. A stale page then lands on the last existing page instead of jumping to some fixed page. The clamp keeps normal decrements unchanged, because NowPage - 1 is already within the count there. The next-page handler probably needs a similar look, but I'm keeping this change to the back arrow.

In the download helper, the WebClient is created and never disposed. Wrapping it in a using block fixes that, and the surrounding try/catch stays as it is. Tests should cover pressing back on an empty category (no exception, page unchanged), pressing back with NowPage well past the count (ends at the last page), and an ordinary step from page 3 to page 2.